When a saved plan is reopened on the Design screen, link cards do not return to the positions they were saved at. They should reappear where they were left, including multifloor links, so users don't have to rearrange their layout every time they open a project.

When links are rebuilt, the loop already gathers the distinct floors of a link view model's members into allChannelFloor and attaches the core link. It never reads the saved position, though. The link keeps a Maps dictionary keyed by floor Id, which LinkDesigner.SetMap fills with X and Y. So the card's X and Y keep whatever default the view model has, and the saved placement is lost. I will look up the map entries for the member floors and copy X and Y onto linkViewModel. A multifloor link has several floors, so I need to pick one. AddNewLink places such a view model on the second floor, and I mean to mirror that by taking the last floor with an entry. That choice is worth checking against AddNewLink.

A floor with no saved map entry has to be skipped. If no floor has one, the view model keeps its current position and nothing is thrown. A test should set a map on a floor, reopen the project, and check that the saved Y reads back from Maps. It sits next to the subzone round trip, where MoveInto now resets the domain type between Zone and SubZone.